The sync check for four-part seven-byte packets accepts parts whose timestamps run backwards, because a negative gap counts as "under 300 ms". Out-of-order parts should make the packet count as unsynchronised, so that misassembled data is not treated as valid.

DataSync currently subtracts the previous part's timestamp from each part's (_timeOfGPS2 minus _timeOfGPS1, and so on through _timeOfGPS4) and only tests that TotalMilliseconds is below 300. A part stamped earlier than its predecessor yields a negative value, which is always under 300, so reversed or shuffled parts pass. The doc comment even says so. The fix is to require each timestamp to be no earlier than the previous one, alongside the existing upper bound. Equal timestamps should still pass, since a zero gap is legitimate.

I could wrap the difference in an absolute value, but that would still accept out-of-order parts, just with a bounded gap. An explicit ordering comparison states the intent directly. I'll update the comment to say a negative gap fails. DataOK probably relies on DataSync, which still needs a look. Tests should cover a zero gap, a gap just under 300 ms, exactly 300 ms (which fails), and a negative gap at each of the three positions.